The Summoner's Book should double the called summon's attack itself, not only the rolled hit. The doubled value must apply once a saved game loads or the book is bought, and must stay doubled exactly once after the summon popup resets the summon.

Right now damage_num_summon rolls damage_ran as 80% to 120% of damage_total times summon_atk percent. It then doubles the result whenever game_manager.dark_summon_atk_bool is set. The book lives only in that one hit path, outside the called summon's attack. I am moving the doubling into the summon's own attack setup, summon_now_set, and taking it out of damage_num_summon. The hit formula then reads summon_atk as it is.

That means dark_item_set has to re-run summon_now_set right after it sets dark_summon_atk_bool from the "m" letter. Start and dark_item_buy both go through dark_item_set, so loading and buying both refresh the attack. I need a summon_script reference on game_manager and must wire it in the scene, or dark_item_set throws.

The risky edge is stacking. The popup calls summon_now_set again, so summon_now_set should probably rebuild summon_atk from the level and then apply the book once, not multiply the current value. A test should call a level-1 Ent with and without "jklm" saved. It should check 800..1200 against 1600..2400 before and after pop_click_main_summon.